Under .NET, an HTTP request whose response fails is not reported to the caller as failed unless the failure is a narrow kind of connection error. An error status such as 404 or 500 comes back as a WebException that carries a response, and that case leaves the caller waiting for the timeout. A non-WebException thrown while ending the response is not flagged at all. Responses that are not OK are never closed either. Every response failure other than our own time-out abort should be reported promptly, and each response should be released.

Right now the callback that ends the response catches only WebException. It sets _isConnectFailedTriggered only when the status is not RequestCanceled and ex.Response is null. A server error status makes HttpWebRequest throw a WebException whose Response is set, so that case sets no flag and the caller learns of it only through the timeout. Any other exception thrown in that callback, including one from OnResponseReceived while it handles an OK reply, is not caught here at all. In OnResponseReceived, a non-OK status that arrives without throwing is only logged, and that response is never closed.

I'll widen the catch to Exception and treat every failure as a connect failure except a WebException with RequestCanceled. That status comes from the time-out's abort, which has already been reported, and flagging it again would produce a second report. When the WebException carries a Response, I close it. In the non-OK branch of OnResponseReceived I close the response too. That branch still only logs, so its comment should say it covers non-OK success statuses, which are left to the timeout. The comment above the flag check needs rewording as well. Tests should pin three things: a 4xx/5xx reply reaches the failure path without waiting for the timeout, a timed-out request is reported only once, and an exception while reading an OK body counts as a failure.